The tests only build a DbCommand with a connection passed to the constructor. The other path, creating the command with just the SQL text and assigning the connection afterwards, goes untested. That is the documented case where a command counts as a SQL Server command until it receives a connection. It should work identically and be covered.

Right now this test opens a connection, wires up InfoMessage, and builds the DbCommand with both the SQL text and the connection in one constructor call. It then adds @ratetable as VarChar "LIBTEST" and @value as 2.5m, and expects ExecuteScalar on len(Description) to return 4. The constructor-with-connection path is probably well exercised elsewhere. The deferred-connection path is less obvious: a command created without a connection behaves as a SQL Server command until Connection is set, so setting the connection later must switch it correctly before parameters are added and the query runs.

Rather than write a separate test, I change this one to use the single-argument constructor and assign command.Connection = c right after. The parameters and the expected result stay the same. I add a short comment explaining why the connection is assigned separately. The test should show that a command whose connection is set after construction still binds both parameters and returns 4.